The car select UI test reads as though it checks the brand, car name and CPR labels after the screen opens, after a Bentley is picked and after a missing car tile is picked, but those checks never actually run. The test passes whatever the labels show, so a broken car select screen would slip through. The nine label checks in this test should really execute, wait as the other helpers do, and fail the test when a label does not show the expected text.

The test coroutine calls AssertLabel nine times as plain statements: three after the CarSelectScreen appears, three after pressing the Bentley toggle, and three after pressing the missing tile toggle. Everything else that waits, like WaitFor, Press and WaitForSeconds, goes through yield return. AssertLabel in UITestGenericFunctions is probably an iterator method too, likely one that polls until the label matches or times out. If so, calling it without yielding only builds the enumerator and throws it away, so its body, including the assertion, never executes. That would explain why these checks can never fail.

The fix is to yield return each AssertLabel call so the test runner drives it like the other helpers. I prefer this over collecting the enumerators or changing AssertLabel into a synchronous check: other tests in the project probably already yield it, and an immediate check would lose any waiting it does for the UI to settle after a Press. No other file needs to change, though it is worth searching the other UI tests for the same unyielded pattern.

Once the checks really run, they may start failing where they passed before. For example, the last group expects Text-StockCarName to show subaru_sti_2011 and Text-CPR to show ^0 after the missing tile is pressed, and it has never actually been tested. A good way to confirm the fix is to set one expected string to something wrong on purpose and watch the test fail, then restore it.